The local variable names in Menu_Add.AddInputNode do not say what they hold. One holds the node the method is creating, but its name suggests a "mod parent" object. The other holds the last existing "Left" child used to position the new node, and its name only says it is temporary. Anyone reading the placement and resizing logic has to trace both back to see which is which. The names should describe their roles, so the method reads clearly. The method must behave exactly as before: same position, same component resizing, same list updates, same call to Close.

Right now AddInputNode creates a left node from MainManager.Instance.leftNodePrefab and stores it in modParentObj. It then walks component.transform and keeps the last child whose name contains "Left" in tempObj. Only after that search does it parent the new node under the component, so the new node is never a candidate. If an earlier Left node exists, the new one goes 20 units below it at x 15. If none exists, it goes to (15, -35, 0). The component's height then grows when its sizeDelta.y minus 15 is less than the node's depth. The node is sized 10 by 10, registered in both component.data.leftNodeList and component.leftNodeList, given its name, initialised, and then Close runs.

The logic itself is fine. The issue is readability: "modParentObj" suggests a parent or modifier, but it is simply the node being added. "tempObj" hides the fact that it is the reference the new position is computed from. I plan to rename them nodeObj and lastLeftObj, which say exactly what each one is. The same cleanup is going on elsewhere, where GetAssetBundle's GameObj becomes InstantiateAsset and its isBo flag becomes underCanvas, so this fits that effort.

I could also go further: cache the repeated GetComponent<RectTransform>() and GetComponent<Node>() calls in locals, or pull the position math into a helper. That would change the order of calls and widen the review for little gain, so I am keeping this to a pure rename. Every comparison, constant and call stays exactly as it is. That includes the strict less-than in the height check, the -20 step, the -35 default, and the ordering comments. The comment that Close clears component, so it must come last, still holds, and the Close call stays after all uses of component.

Edge cases are unchanged by design. With no Left child, the fallback position applies. Because the search runs before SetParent, the new node cannot pick itself. The loop keeps the last Left child in transform order, not the lowest one by position. I am only renaming the variable here, not changing that behaviour. Since these are locals, nothing outside the method refers to them, so no other callers need edits. I will still search the project for any reflection or string lookups, though that is unlikely for locals.

A test should confirm that behaviour is identical. On a component with no Left children, the new node lands at y -35. On a component whose last Left child sits at -55, the new node lands at -75, and a component of height 80 grows to 90. In both cases both node lists gain one entry with the given nodeName, and Close is still called.